The per-user order list page in admin has problems with the values it takes from its address. It shows the user id, user name and key text on the page exactly as they arrive, so characters such as < or & are treated as markup and are not shown as typed. It takes the filter for the order query straight from the tj value in the address, so an edited link can change what the query runs. A non-numeric pagesize makes the page throw. The page should show these values as plain text, run only filters it built itself, and fall back to the default page size.

Right now Page_Load copies Request["userb_id"] plus Request["userb_name"] into userb_idV2, and Request["key"] into key, with no encoding. It also puts whatever tj holds into hfsql_ts.Value, and that value becomes part of the query text. The search handler builds str_sql and writes it to hfsql_ts. The URL builder then puts it back into the address as tj. So the filter goes out to the browser and comes back as trusted input. Separately, int.Parse on pagesize throws on anything that is not a number.

I'll keep the built filter on the server. The search handler saves str_sql in the session next to hfsql_ts. On load, a non-empty tj only signals that a search happened, and hfsql_ts is filled from the session copy. If tj is absent or the session value is gone, hfsql_ts is not loaded from the address at all. The userb_id filter is still put in front of it as before. Taking tj out of the URL completely would mean reworking the paging links, so I leave it there and simply stop trusting it.

For display, I HTML-encode the values before they go into the labels. Because key.Text now holds encoded text, the URL builder has to HtmlDecode it before UrlEncode; otherwise each page change would encode it again. Pagesize becomes int.TryParse, so bad input leaves 0 and the existing <= 0 check sets 10. The userfilter line still calls Trim on Request["userb_id"] directly, and that needs a separate look. Tests should check these things: a key containing markup characters shows literally and survives paging unchanged; an edited tj does not change the results; pagesize=abc gives 10 rows; and an expired session does not break the page.